When a level is completed, the coin and hint totals are pushed to the player's Parse row. Today the PlayerPrefs values are read inside the query continuation, which runs off Unity's main thread. Unity doesn't support that, and the values sent may not be the ones the player had when the level ended. The totals should be read on the main thread when the update starts. The same pattern appears in many level scripts.

In MyTouch160, and in the other level scripts built the same way, the code looks up the "UserDataTable" row for ParseUser.CurrentUser.Username with FirstAsync. In the ContinueWith callback it sets total_coin_count and total_hint_used_count from PlayerPrefs.GetInt, then calls SaveAsync. That continuation runs on a worker thread. Calling PlayerPrefs from there isn't allowed in Unity. It also means the coin value is whatever PlayerPrefs holds when the lookup happens to finish, not the value when the query was sent.

The fix is to read both values into locals before calling FirstAsync and let the lambda capture them. I considered dispatching the whole continuation back to the main thread, but that needs machinery these scripts don't have. Capturing two ints is enough, because nothing else in the callback touches Unity APIs. The t.Result access still has no check for a faulted query or a missing row. I'm leaving that as it is, and the comment will keep saying so. The comment above the query also needs rewording, since it currently says PlayerPrefs is read inside the continuation. A test should check that the values saved are the ones held in PlayerPrefs when the query starts.